The UI code is full of explicit casts to BomberUiLogicBase and BomberUiPanel on values that already have those types or derive from them. One example is `((BomberUiLogicBase)m_uiLogic.MoudlePlay.UIDetialMap).IsShowing`. These redundant casts clutter the code and make it harder to read. Remove them throughout the UI layer so that calls read directly. Behaviour must not change.

In this window, ShowFinished reads `IsShowing` on `UIDetialMap` only after upcasting it to BomberUiLogicBase. OnClickDetailBtn and OnClickCommondBtn do the same before calling `Open()` on `UiNewUnionWarDetailRankLogic` and `UiNewUnionWarVoiceSignalLogic`. The other UI files follow the same pattern: they cast to BomberUiPanel before `Release`, `ShowFinished`, `SetWindowDepth` or assigning `UiLogic`, they cast to BomberUiLogicBase before `Close` or `RemovePanel`, and they cast to Behaviour before toggling `enabled` on tweens. These casts look like upcasts, so dropping them should not change which member gets called, as long as none of these is a `new`-hidden member on a derived type. I still need to check that for each call site. If the derived class does shadow `Open`, `Close` or `IsShowing` with `new`, removing the cast would switch the call to the derived member.

This cleanup touches only call sites. It does not change the base types, because the casts are the noise. The build should still compile with no new errors. One case needs a closer look: the cell-list code that gets an NGUIPanelBase and assigns `UiLogic`. Without the cast, this only compiles if NGUIPanelBase exposes a settable `UiLogic`. Behaviour stays the same, so the existing UI flows act as the regression check.